Macro expansion hangs when macros refer to each other in a cycle, for example $(a)=$(b) and $(b)=$(a), because the resolve loop never stops changing the text. Expansion should still resolve nested macros fully, but it should always terminate, even when the definitions are cyclic.

Right now the expansion loop runs while `changed` is true. Each pass substitutes keys from `_macros`, and the loop ends only when a pass changes nothing or no marker remains. Nested chains like $(a)=$(b), $(b)=x resolve this way. A cycle rewrites the string on every pass, though, so `changed` never goes false and the loop spins forever, or the string may even grow without bound. I'll cap the number of passes with a counter `passes` and check it in the while condition. The limit is `macrosKeys.Count`: an acyclic chain can be at most as deep as the number of macros, so that many passes, plus the one the `<=` allows, is enough for legitimate nesting.

I'm not doing cycle detection with a visited set, because the pass-based design would need restructuring for it. On cycles the result is simply whatever the text is after the last pass, with markers left in, and the caller will probably need to tolerate that. With zero macros the loop still runs one pass. Tests should check that a cyclic pair returns, and that a chain as long as the macro count still resolves completely.